When saving a company's user-defined field values, the fallback that should create the record when updating fails never runs. The parent is also told the data changed even when nothing was stored. Saving should create missing records and only notify the parent after a successful store.

Right now the save handler calls PutAsJsonAsync against the companyudef endpoint and only falls back to PostAsJsonAsync when the response is null. PutAsJsonAsync returns a response object even when the server answers with an error, so that null check is probably never true. A failed update, such as no existing record to update, therefore never turns into a create. DataChanged is then invoked regardless, so the parent reloads as if the save had worked.

I'll branch on IsSuccessStatusCode instead of null. The POST result gets assigned back into response, so one check afterwards covers both paths, and DataChanged fires only when the PUT or the fallback POST succeeded. I'll keep the odd braces in the PUT URL, since the server routing still needs a look. A test should cover three cases: PUT success (no POST, event raised), PUT failure with POST success (event raised), and both failing (event not raised, modal still closes).